The bilingual reference-document XLIFF export no longer builds against the current core structures. The row tag, segment and storage-service types it relies on have changed shape: row tags load differently, the status values have new names, segments no longer end in a part tag, and the storage service has no filter config. Bilingual reference documents need to export again, with the same trans-unit output as before: id, modifying user, modification time, status, and source and target with their segment part and inline content. The monolingual and alignment exports are being brought over the same way.

This export policy writes one trans-unit per row. It decodes the row's raw Tag bytes into a BiLingRowTag by creating an empty tag and calling CompactLoad on a ByteBuffer. It writes mq:modifyingusername from row.TagModifUser only when the decoded tag has a user name, and it writes mq:lastmodificationtime from row.TagModifTime. It maps tag.Status to mq:status through Empty, ToBeConfirmed and SignedOff. For both source and target it takes the PartID of the segment's last tag, cast to SegmentPart, and then calls WriteSegmentToXLIFF. The header passes ss.FilterConfig from the document storage service.

None of that matches the core structures the rest of the code now uses. BiLingRowTag is built directly from a ByteBuffer. The status enum is now NotConfirmed, Confirmed and Proofread. LastChanged is a DateTime rather than a TimeStamp. Segments carry FinalITags instead of a tag list that ends in a SegmentPart. The storage service exposes no FilterConfig. I also need the usings for the CoreStructures namespace, for ByteBuffer and for LanguageCodeMapper. Because the old and new IDocumentInfo would clash, I alias IDocumentInfo to the CoreStructures one, which is the one the policy interfaces take. The monolingual and alignment policies get the same imports, so all three stay consistent.

For the status, I map each new value to the XLIFF string the old value produced. NotConfirmed writes "NotConfirmed", Confirmed writes "Confirmed" and Proofread writes "Proofread", so exported files read the same. The default branch stays as it is. The segment part now lives on the row tag as LastStructuralTagLabel, so I write its string form. The one visible difference is that source and target now get the same label from the shared row tag. Before, each side read the last tag of its own segment. For a bilingual row I expect the two to have agreed, but that is an assumption worth checking against the importer. For the body I call XliffExportPolicyBase.WriteToXliff with a fresh XliffExportIdHolder and a list copied from FinalITags. I use that rather than keeping a local WriteSegmentToXLIFF, so this policy serializes inline tags the same way as the other exports. A fresh holder per side means tag ids restart for the target, which is probably fine since each segment is self-contained, but I should confirm the import side expects that.

In the header I pass null for the filter config. I still need to check that WriteReferenceDocumentHeader tolerates a null config and simply skips that part. The TagDefinition and ExternalPreviewInfo the storage service now offers belong to a newer header format, and adopting them is outside this task.

Some behaviours stay as they were. The time still comes from row.TagModifTime, so the lastChange local remains unused. The user-name check still reads the decoded tag while the written value comes from the row. A row with a null Tag still throws on decode. I leave these untouched rather than change output silently.

A test should export a small bilingual document with rows in each status. It should assert each mq:status string, the 1-based ids, that mq:segpart on both source and target equals the row's structural label, and that inline tags round-trip through the reader. A header test with no filter config should check that the export doesn't fail.